The scripts that drive the shutter open/close animation, the shrink/pop effect and the sky colour fade still refer to GoKit ease types by names such as QuartEaseInOut, BackEaseIn and InSine. The GoEaseType enum we now build against probably names these curves in a Quart/Back/Sine-then-In/Out form, so the project should not compile until every reference uses the current names. I want every use across the project brought in line so it builds again, with the animations looking exactly as before: same curves, durations and target positions, and the same global default ease left behind for later tweens.

In `Org`, each tween follows the same pattern. The code sets the global `Go.defaultEaseType` and then calls `Go.to` with a `GoTweenConfig`. The shutter halves `Zaslonki[1]` and `Zaslonki[2]` move to local y = -10 and +10, and later to 800 and -800, over 0.5 s each under a quartic in-out ease. The `VObj` scale sequence starts with a back-in ease. `Master` does the same with `InSine` for its two colour tweens. The curves are right. Only the identifiers are out of date: they use the older "QuartEaseInOut" style, and the enum probably now uses "QuartInOut", "BackIn" and "SineIn". I need to check the enum to confirm the exact member names before I change anything.

The smallest fix that keeps behaviour identical is to rename each reference to its matching member. I could add old-name aliases to the enum instead, but that means editing the library and keeping two vocabularies alive. I could also move the easing into each tween's own config rather than the global default. That would change behaviour, though. The comments state that later tweens elsewhere rely on the ease left in `Go.defaultEaseType`, so I keep the global assignments as they are. I'll update those comments too, so they name QuartInOut and BackIn rather than the old members. The mapping needs care wherever word order flips: `InSine` must become `SineIn`, not some in-out variant, and every BackEaseIn must become BackIn.

The same renames will be needed in other scripts. I still need to search the whole project for any remaining old-style ease names. Verification is mainly a clean compile. After that I'll do a visual check that the shutter halves still end 20 units apart, then at ±800, that the pop still uses a back-in curve, and that the sky colours still fade with a sine-in ease.